An on-screen keyboard key sometimes loses its highlight when it is pressed again quickly after a release. A fade-back step already on its way to the window can land after the new press and paint over the black highlight. The stop signal can also be left set after a fade ends without seeing it, so the next fade is cut short and never returns to the key colour. A fade that is still running when the window closes throws an error. Repeated presses should look right, and closing should be quiet.

Today Highlight(true) stops a running fade by setting rhtStopEvent and sleeping briefly. RemoveHighlightThread polls that event without blocking on each of its 29 steps and calls SetBackground, which marshals to the UI thread through Invoke. The sleep does not close the race. A step that is already inside Invoke still reaches the window after the highlight is drawn and repaints the key in a fading colour. Also, if the fade thread ended before it checked the event, the event stays set, and the next fade returns on its first step. A newer fade can also overlap an older one, because the older one only stops on the event.

A longer sleep would only narrow the window, so I'll record the intended state instead. Highlight stores bHighlight in bHighlighted, and SetBackground on the UI thread drops the step while the key is highlighted. Starting a fade resets rhtStopEvent first. The fade loop also quits when rht is no longer the current thread, so a replaced fade stops on its own. Once the window has closed, Invoke throws InvalidOperationException. I'll catch and ignore that, since a dropped step is harmless then.

I still need to check that the highlight path itself does not paint through SetBackground; if it did, the new guard would suppress the highlight. The existing test should get a press, release, short wait, press sequence. It should assert that the key stays black, and that the next release fades back to the key colour. A second check calls SetBackground from a worker thread after the keyboard closes and expects no exception.